The primitive walk in the C# emitter decides what to emit by pattern-matching `BoundValueType` members as if they were compile-time constants. It does this for number detection, division guards and string-typed key reads. That no longer holds for how `BoundValueType` is defined now, so the emitter needs to work without that assumption. The generated guards and checks must stay exactly as they are today, so compiled output does not change.

Today `IsNumber` uses `type is BoundValueType.Integer or BoundValueType.Double`. `DivisorGuard` switches on constant patterns for Integer and Double and falls back to null. The key-reading path matches `node is BoundRead { Type: BoundValueType.String }` before it adds the `IsString` check. All three constructs need the matched values to be constants. Probably `BoundValueType` members are no longer constants, so these patterns stop compiling. The same applies to `ScalarType` in the other emitter file, which gets the same treatment.

My fix is to use equality comparisons everywhere and not redesign the type. `IsNumber` becomes two `==` tests joined with `||`. In `DivisorGuard` I keep the switch expression and turn each arm into `_ when type == ...`, so the order stays the same: Integer first, then Double, then the null default. The property pattern becomes a type test that binds `read`, followed by `read.Type == BoundValueType.String`. I still need to check that the name `read` does not clash with another local in that method's scope.

This only works if `==` on `BoundValueType` means the same thing the constant match meant. If the type is now a reference type, I should check that equality is value-based, or that the instances are singletons, so that no false negatives slip in. Tests should pin the emitted text. An Integer divisor should give `IsInt && AsInt != 0L`, a Double divisor should give `IsDouble && AsDouble != 0.0`, and any other type should give no guard. A statically String read used as a key should still add an `IsString` check. Only Integer and Double should count as numbers.